Several dock manager pane containers each carry their own copy of the same logic: deciding whether the container can be removed, removing a pane, replacing a content pane with a placeholder or putting it back, and keeping an attached-children list in step with the panes collection. The copies are nearly identical and can drift apart. The container behaviour should be defined once and shared, with each container keeping its current behaviour.

In this container, CanBeRemoved returns true when Items is empty and ShouldPreventPaneRemoval says no. RemoveContentPane finds the pane's index in Items and either overwrites that slot with a new ContentPanePlaceholder registered through PlacementInfo.AddPlaceholder, or removes the slot. InsertContentPane takes the explicit index if one is given, otherwise the placeholder's position, otherwise the end. It inserts the pane there and, when a placeholder exists, calls ReplacePlaceholder. Another container repeats this text almost word for word against _panes, and the split-pane hosts repeat the children-sync loops. I plan static helpers on DockManagerUtilities that take the collection as a parameter (CanBeRemoved, RemovePane, RemoveContentPane, InsertContentPane, SynchronizeChildren taking remove/add callbacks), because the containers store panes in different collection types and share no base class I could hang this on.

The helpers must keep the existing ordering exactly. An unknown pane is silently ignored on removal. An explicit index wins over a placeholder. ReplacePlaceholder runs only after the insert. The generic InsertContentPane needs the container itself as well as the list, so that GetPlaceholder can look up the right placeholder. RemovePane must still reject objects of the wrong element type. The sync helper needs to remove stale children first, walking backwards, then add new ones. Tests should cover removing a pane with and without a placeholder, reinserting a pane to its placeholder's index, inserting with no placeholder, CanBeRemoved on empty and non-empty containers, and children staying in step after adds and removes.